The `BuyableStatus.Ok` value is too vague: it does not say what is "ok" about the object. Readers of purchase checks, such as the building-upgrade availability logic, cannot tell what the value means. Give the "can be bought" state a self-describing name and keep the current behaviour.

The upgrade check computes `upgradeBy` as true in four cases. The first is when `so.Buyable.Status` equals the generic `Ok`. The second is when `StatusForInstantBuying` equals `Ok`. The third is when workers are busy and the status is `ObjectsOfSameGroupInProgress`. The fourth is when `CanBuyByResources(so)` holds. Nothing is broken logically. The problem is that `Ok` sits next to much more specific statuses like `ObjectsOfSameGroupInProgress` and tells the reader nothing. I am renaming the enum member to `CanBeBought` instead of adding a new value alongside it, because two members with the same meaning would drift apart.

Here I only swap both comparisons to the new name. The condition keeps its structure, and the `workersSpace` part and the `CanBuyByResources` fallback stay as they are. The enum definition and every other place that uses `BuyableStatus.Ok` also have to be updated. I still need to check for usages outside this file, and for any serialized or string-based references to "Ok". A test should confirm that an object whose status is the new value still makes `upgradeBy` true through either status field.